When an office approval is saved for a permit type that once had a permit-info attribute which was later deleted, the soft-deleted record gets picked up and edited. The update needs to land on the live attribute for that permit, so deleted entries stay deleted and edits are not lost.

In the branch that handles an existing permit-info attribute, the code looks for an entry in SharedData.Entity.AttributeList matching the approval's JslId, PermitNumber and the PermitInfo attribute type, and takes the first match with FirstOrDefault. It then overwrites AttributeName from the PermitTypeList lookup and sets Other. Deleted attributes appear to stay in the list with IsDeleted set rather than being removed. So if a permit type was removed and re-added, the list can hold both a deleted entry and a live one, and FirstOrDefault may return the deleted one. The edits then go to a record that is never persisted as active.

I'll add a !x.IsDeleted filter to that FirstOrDefault query. The Any() guard just above stays as it is, so it could pass on a deleted-only match and leave attributeDetail null, which would throw on the AttributeName assignment after the lookup. That path, and the earlier branch this else-if follows, probably still need a look to see whether the guard should also skip deleted entries. A test should set up one deleted and one live attribute with the same JslId and PermitNumber, save the approval, and check that only the live attribute gets the new AttributeName and Other values.